A few tween helpers in TutorialHelpText carry needless clutter. One local only holds a tween long enough to set its ease. Two colour locals just copy NormalColor and are used once. A float is cast to float again. The code should read more directly while the tutorial base, text and arrow/frame animations keep doing exactly what they do today. That keeps the class easier to scan and maintain.

In LoadBase the tween returned by BaseI.DOColor goes into baseTween only so SetEase(Ease.Linear) can be called on it. Nothing else reads that variable, so I can chain the call. In ChangeTextTween the parameter time is already a float, so the (float) cast before halving does nothing. ChangeArrowColorToVisible copies NormalColor into alphaArrow, and ChangeFrameColorToVisible copies it into alphaFrame. Since Color is a struct, each is a plain value copy read once right after, so passing NormalColor straight to DOColor gives the same target colour.

I keep the arrowTween and frameTweens[i] assignments as separate statements. Those fields are stored, probably so the looping tweens can be killed later, and the comment about a loop count of -1 repeating forever stays with SetLoops. I leave the frame loop alone too: it still runs to frameTweens.Length and indexes frames[i], so any mismatch between the two arrays behaves as it does now. I am not changing any other file. There is no new behaviour to test. A quick play through the tutorial should confirm the base fades to NormalBaseColor linearly, and that the arrow and frames still yoyo toward NormalColor without end until they are killed.